The outline-building routine in this shape class names its nine vertex points temple0 through temple8. The word "temple" says nothing about what these points are, which is the ordered corners of a half-section outline that starts near the top centre, goes left and down, runs along the bottom, and climbs the stepped right side. Anyone reading or changing the geometry has to work out from the arithmetic what each point means. The points should carry a name that describes them as outline corners, and the comments that mention them should use the same name. Geometry and results must not change.

The method builds the first ring, ringPtList[0], from an explicit top-centre point (0, _y1) followed by nine computed points. The first sits at (_x1/2 − _x2, _y1). Each later point is the previous one plus an offset made from the _x and _y parameters. These points are used again further down. ptBottomCenter is the midpoint of points 5 and 4, topMaxWidth is point 8's x minus point 0's x, and bottomMaxWidth is point 5's x minus point 4's x. A comment above the width calculation also names them.

The trouble is the naming. "temple" has no clear meaning for this profile, and the surrounding comments describe the shape as a stepped outline, not a temple. What each variable holds is simply a corner of the outline, in drawing order. I'm renaming them corner0 through corner8 so the names match what they are and the index still gives the order along the path.

I thought about naming each point by its role, such as a bottom-left or step-inner point. The comments already call out specific features: the horizontal step, the overhang e, and the rise of H2. Role names would help with some points but get awkward for the intermediate step points. They would also lose the ordinal that the ring-building code and the width formulas depend on. A numbered corner series keeps the order visible and stays consistent with the ringPtList.Add sequence. I'm also not folding the points into an array or loop. The explicit locals make the arithmetic between neighbouring corners easy to check against the dimension comments.

Every use inside the method has to change together: the declarations, where each corner is built from the one before it, the nine Add calls, the ptBottomCenter midpoint, both width assignments, and the comment that says the top width runs from the first corner to the outer tip. These are locals, so nothing outside the method should depend on the names. Still, I should search the project for "temple" in case any other shape class or doc comment uses the same wording and should match. The offsets, the order of points, and the explicit top-centre point all stay exactly as they are. The second ring built from circlePoints is untouched.

Behaviour should not change at all. A useful test builds the shape with default parameters and checks the ring-0 point list, ptTopCenter, ptBottomCenter, topMaxWidth and bottomMaxWidth. It should assert the same values before and after the rename, and include the horizontal step of 0.395 that the comment gives for the defaults as a sanity check on corner2.